The parameter of `CalculateRowCount` is named `spareWith` and documented as the printable area's width. The method actually divides it by row height to get rows per page, so it is a height. Rename and re-document it so callers are not misled.

`CalculateRowCount` takes the print area left after removing header and footer. It subtracts `dgvColumnHeaderHeight` from that value and divides by `rowHeight` to get `pageRowCount`. That only makes sense for a vertical measure. The XML doc says "宽度" (width), and the name `spareWith` is misspelled as well as misleading. The Chinese comment inside the method already talks about heights. So the behaviour is correct and only the name and the doc are wrong. I rename the parameter to `spareHeight`, change the doc text to "高度", and leave the logic alone. The early return that guards against dividing by zero and the ceiling-division page count stay as they are.

Positional callers are unaffected. Any caller that passes the argument by name (`spareWith:`) would break, so I need to search for those and update them. I should also check that the value callers pass really is the leftover height rather than a width. No new test is needed beyond confirming the row count is unchanged for the same input.